In the update download step, the local that holds the staged file's version info is named `file`. That reads as if it were a file or stream, which makes the version check easy to misread. Give it a name that says what it holds, with behaviour unchanged.

After ChunkedDownloader finishes, the method calls FileVersionInfo.GetVersionInfo on the staged path and stores the result in `file`. It builds a Version from FileMajorPart, FileMinorPart and FileBuildPart and compares that with feed.ParsedVersion. On a mismatch it deletes the staged file and throws InvalidDataException with the UpdateWrongVersion text. The name `file` sits right next to `staged`, which really is the file path, so a reader can easily think the comparison works on the file itself rather than on its version metadata. Renaming it to `version` makes the condition say what it checks.

This is only a rename. I'm not reworking the comparison, for example to include FilePrivatePart, because that would change which builds are accepted. I need to confirm that no other local named `version` is already in scope in this method; the compiler would flag a clash. Existing tests should still pass. A useful test pins down that a staged file whose version differs from the feed is deleted and raises InvalidDataException.